When a WMI disk check fails and the service has no rights to create the event log source, writing the failure entry throws from inside the error handler and escapes. A missing log entry should not break error handling. The entry may simply be left out.

Right now the disk check's catch block checks EventLog.SourceExists(sSource), calls CreateEventSource if the source is missing, and then calls WriteEntry with event id 36344. The comment already says that creating a source needs administrative rights. Without those rights, SourceExists or CreateEventSource throws while we are still handling ex. That second exception leaves the catch block, so whatever the handler would have done with the original failure afterwards is probably skipped. WriteEntry also fails when the source is missing, so it depends on the same step.

I'll put the source check, the creation and the write together in one try with an empty catch. That way a missing permission means only the log entry is dropped. A catch around CreateEventSource alone would still let WriteEntry throw on a source that does not exist. The same pattern goes into the process, service, event log and SFTP handlers. A test should run as a non-admin with an unregistered source and confirm that the disk error handling finishes without throwing.